Dialog calls in the gacha menu pass a bare number as the dialog type, so a reader cannot tell from SetDialogInfo( 1, … ) which kind of dialog appears. Across the codebase, callers should say by name whether they want the single-button OK dialog or the yes/no dialog, using the named constants on DialogManager, so the intent reads clearly and mistakes are harder to make.

In GachaMenu, two places load the Dialog prefab from Resources, instantiate it, and call SetDialogInfo on the DialogManager singleton with a literal 1 as the first argument. One shows the TO_INVOKE_RESULT string and the other shows GACHA_OMIT. Both also set auto-destroy and a close-complete delegate. Other screens use the same pattern. Elsewhere, 2 marks the yes/no prompts, for example GACHA_RETRY and GACHA_ACCEPT, and it is also passed to InvokeNetworkErrorDialog. Nothing at the call sites says what 1 or 2 means, so readers have to remember it.

I want each literal replaced with the matching named constant on DialogManager: TYPE_OK where 1 is passed and TYPE_YESNO where 2 is passed. Both GachaMenu calls pass 1, so both become DialogManager.TYPE_OK. I am not adding an enum here, because that would change the parameter type and every signature that takes it. Keeping int constants lets callers move over one at a time with no change in behaviour. I still need to confirm that TYPE_OK is 1 and TYPE_YESNO is 2 in DialogManager, because any other value would quietly change which dialog appears. Each edit keeps the same message and delegate, so a manual check that each screen still shows the same button layout should be enough.